In the data access classes, the ExistsByID and ExistsByName methods keep their result in a local variable called `flag`, which says nothing about what it holds. I want that local to carry a name that states its meaning, so readers don't have to trace the reader logic to see what is returned. The change should be consistent across the data access layer and leave behavior untouched.

Right now ExistsByID(int rID) and ExistsByName(string item_Name) each set a local bool `flag` to false. They run the exists query through SQLHelper.ExecuteReader and set `flag` to true if dr.Read() returns a row. Then they close the reader and return `flag`. The logic is fine. The only problem is that `flag` could mean anything, and the same pattern is copied across many data access classes, some in the Goods and Sale namespaces. I'm renaming the local to `exists` in both methods so it matches what the methods answer.

This is a pure local rename. Signatures, the SQL constants, the parameters and the try/catch stay as they are. I'm not restructuring the methods here, for example to return dr.Read() directly or wrap the reader in a using block. That would change resource handling and belongs in its own change. The same rename goes into the sibling classes for consistency, and some of those also clean up other locals and casts. Since the public surface doesn't change, existing tests that cover "row found returns true, none returns false" should still pass, and a build is the main check.